Locking a working month writes an audit-log entry titled "KHÓA ngày làm việc" ("lock working day"), but the unlock entry already says "MỞ KHÓA tháng làm việc" ("unlock working month"). The lock entry should read "KHÓA tháng làm việc" so that audit trails describe month locks correctly and consistently.

In the adapter's CatNhatKhoaThangLV path, when DaKhoa is true the log action is set to "MỞ KHÓA tháng làm việc". Otherwise it is set to "KHÓA ngày làm việc". The operation toggles the month lock: it sets dakhoa on current.ngaylv for a given thang, and the content is "Tháng [mm/yyyy]". So "ngày" (day) in the lock branch is a mislabel. It looks like a leftover from a similar day-lock message. I only change the TacVuNK string in the else branch. The unlock text and the NoiDungNK format stay the same.

The test in this file calls CatNhatKhoaThangLV on the 12/2027 row and asserts that the last log is exactly the action plus the content. That expectation currently encodes the wrong word, so it has to become "KHÓA tháng làm việc|Tháng [12/2027]". The rest of the test still pins down that dakhoa becomes true and that the second call unlocks the month. Anyone filtering the nhatky table by the old text probably needs a look.